The input script language used by the play tests can only move the mouse to fixed pixel coordinates and click in place. Tests that press a UI button therefore hard-code screen positions, and they break as soon as a window's layout moves. Dragging is not possible at all, because a click always presses and releases in one step. Tests for the "Items" issue need to point at named on-screen objects, including one of several clones with the same name, and to drag inventory slots out onto the map. The print command's help text should also show that it accepts the NAME#K form.

Right now the interpreter's "mouse" case sets Input.mousePosition from two numbers, and "click" sets Input.MouseButtons[b], runs count(p, 2) frames, and clears it again. A test that wants to hit a button has to know its pixel position. The delete-save test uses "mouse 1268 720", and that is fragile now that windows are placed by anchor fractions in the scene builder. I'm adding "point", which takes the rest of the line after the keyword and passes it to Engine.FindLive. If an object comes back, the mouse moves to its transform.position. Taking the whole remainder rather than p[1] keeps names like "buttonInventorySlot(Clone)#0" in one piece. I assume FindLive already resolves the #K suffix, because print uses it, but that needs a check. If nothing matches, point leaves the mouse where it is, so a wrong name probably shows up as a failed assertion later, not as an exception.

For drags I want "mousedown" and "mouseup" to be separate commands. They share one case: it sets the button to p[0] == "mousedown" and runs exactly one frame, so the press is visible before the cursor moves. A drag is then point, mousedown, a few waits, mouse or point to the target, then mouseup. The header comment needs the three new commands, and print's usage should read NAME[#K]. Tests should pin these things down: dragging a slot onto the map drops the item, point buttonPageNext plus click moves the page display from 1/2 to 2/2, and the delete-save flow works with point deleteSave.